The shapefile export only sets up the .shp, .dbf and WGS 84 .prj files. It never writes any points or attribute columns, so the files open empty in GIS tools. Each datalog record should appear as a point at its longitude and latitude. It should carry the same columns the CSV export writes, as string attributes.

The formatter opens an SHPInfo and a DBFInfo handle and writes the .prj, but the native declarations it relies on only cover opening, closing and writing string attributes. To produce real content I need four more shapelib entry points. SHPCreateSimpleObject and SHPDestroyObject build and free a point, and SHPWriteObject appends it and returns its shape index. DBFAddField declares the columns. That index then goes to DBFWriteStringAttribute so the attributes land on the matching row. SHPObject gets an opaque struct like the other handles, because it is only passed around as a pointer. The field name can marshal as a plain string.

Deriving from the CSV formatter means reusing its header and row text rather than duplicating column logic. dBASE keeps the first 10 characters of a field name, and each field is 64 wide, so a test should check both the truncated names and the per-record point coordinates. It should also confirm that records are written with a null Z pointer.